The info panel scene builds its pay slip slot and history row templates through a stopgap: each template is kept active under an inactive "TempPrefabs" holder so that its copies come out active. This leaves extra holder objects in the scene. The templates should come straight from the shared prefab builder, with active copies and no stray holders, now that it supports this.

Today the scene has a local static Prefab(name) helper, marked TEMP. Each call creates a new "TempPrefabs" object with Ui.Obj, deactivates it, takes Ui.Prefab(name), parents the result under the holder and sets it active. The only reason is given in its comment: until Ui.Prefab returns an active object hidden from Find and messages, an active object under an inactive parent is the way to get active copies. It is called twice, for "PaySlipSlot" and "HistoryRow", so the scene gets two holders, and the holder is probably reachable by name.

The shared Ui.Prefab is meant to take over that guarantee, so I drop the helper and call Ui.Prefab directly at both sites. I don't patch the local helper or keep a single shared holder, because the point is to have one place that defines how templates behave. I still need to check that Ui.Prefab really returns an active template that Find can't reach and that gets no messages. If it doesn't, the copies InfoPanel makes could come out inactive, or the templates could get lifecycle calls or turn up in lookups. A test should build the panel and check three things: no "TempPrefabs" object exists, copies of both templates are active, and the templates are not returned by name lookups.